The buttons on the invoice control carry field names that do not say what they do, which misleads anyone reading or testing the form. The button held as cancelButton actually starts a new invoice with the next number, reportButton leads into deleting a listed invoice, closeButton leads to a preview, searchButton prints the list, refreshButton is tied to ending an edit, and selectButton opens page setup. I want each button's field name to match what it does, so the code and the tests that find buttons by name read truthfully.

Today the invoice control declares SimpleButton fields named searchButton, cancelButton, printButton, exportButton, closeButton, refreshButton, selectButton and reportButton. Their behaviour does not follow those names. Lock enables cancelButton when the invoice is not being edited and enables saveButton and refreshButton together during an edit, so refreshButton is really the end-edit action. The tests click cancelButton to get a fresh invoice with the next number, click reportButton on the delete path, click closeButton for the preview and searchButton for printing the list.

I give these fields names that describe their actions: addButton, deleteButton, previewButton, printListButton, endEditButton, pageSetupButton and refreshLookupsButton, with printButton kept. Then the declarations, the designer's construction and Controls.Add calls, and Lock all have to use the new names. I leave the LayoutControlItem fields as they are, for example cancelButtonItem and reportButtonItem. They are layout slots, and renaming them also means reworking the layout wiring, which I would rather do separately. Event handler method names probably still carry the old names and need a look, as does any wiring or resource key that refers to a button by its old name.

The key risk is that the tests find controls by field name through reflection, in Get and Click. A stale string there fails at run time, not at compile time. So every Click("cancelButton"), Click("reportButton"), Click("closeButton") and Click("searchButton") has to change to the new name. The tests should keep checking the same behaviour under the new names: addButton gives the next number and ten blank lines, and the existing expected exceptions still come through deleteButton, previewButton and printListButton.